The controller screens no longer line up with the Arduino helper's current enumerations. The centre-view choice by connected board, the camera angle, tilt and zoom buttons, the zoom max-in and max-out buttons, and (in the scan view) the plate rotation and combined camera commands all refer to members by names that the helper probably no longer defines, or defines differently. The project should build again, and every button should send the same physical movement it sends today. The model values must still change only when the Arduino call reports success.

In the button handler, each camera action calls an Arduino helper with an enum member. It then adjusts the matching scanCanonModel property only when the helper returns true. The angle buttons move 5 units using fractionsUp and fractionsDown. The tilt buttons move 1 unit using tiltUp and tiltDown. The zoom buttons move 10 using zoomIn and zoomOut, and the max buttons set CameraZoom to 0 or 255. Further up, the centre view is picked from Arduino.GetConnectedArduinoType(): Ueye gives MyScan and Canon gives MyScanCanon. The scan view has the same kind of references, such as ArduinoPlateType.Holder, Spin360, Scan, TiltDown, ZoomIn and IgnoreLimit. The casing of these names is not consistent, which already suggests that the callers and the enum definitions have drifted apart.

The enums have probably been reshaped toward generic names. Connected boards are now named by hardware, ArduinoUno and ArduinoMega, not by camera. Camera actions now use a shared MoveIn, MoveOut, MoveMaxIn and MoveMaxOut set that serves both tilt and zoom. Vertical moves reduce to up and down. Plate actions become FullRotateRight and ScanRotate, and the plate type becomes Top. Because the helper already has separate PreformCameraTiltAction and PreformCameraZoomMoveAction methods, the axis is implied by which method is called. Per-axis member names were redundant. So I update the callers to the new names and do not add aliases back into the enums. Aliases would keep two vocabularies alive.

The mapping needs care, because a compile fix could quietly reverse a direction. Tilt up becomes MoveIn and tilt down becomes MoveOut. The scan view's TiltDown likewise becomes MoveOut, so the two files agree. Zoom in becomes MoveIn and zoom out becomes MoveOut. That matches the existing comment that CameraZoom falls as the lens zooms in: MoveIn goes with subtracting, and MoveMaxIn goes with 0. For the board type, I am assuming the Uno is the uEye rig and the Mega is the Canon rig. That needs a check against how GetConnectedArduinoType decides its result. If it is wrong, the app opens the wrong centre view.

The vertical move is the riskiest mapping. fractionsUp and fractionsDown may have meant a finer step than plain up and down. The scan view's IgnoreLimit also becomes up, which possibly drops a limit bypass when the saved vertical value is restored. I still need to look at how PreformCameraVerticalMoveAction and its _Command variant turn the type and amount into a command. Only then can I be sure that the 5-unit press and the restored setting still move the same distance.

Other places that use these enums have to move with this: the scan view, the Arduino helper itself, and probably any other screen that rotates the plate or moves the camera. The handlers keep their amounts (5, 1 and 10) and their success-guarded model updates. Only the enum arguments change.

A test should check the command the helper builds for each button: one direction per button, with the expected amount. It should check that the model properties change only when the call returns true, that the zoom max buttons still set 0 and 255, and that each connected board type still opens the intended centre view.